In the purchase screen, picking materials into the detail grid misbehaves. If no header row is focused, the MRP picker still opens. If a detail row cannot be added, the loop keeps writing material values anyway, into whatever row happens to be focused. Both cases should stop quietly instead of corrupting data.

When materials come back from the picker, the loop over f.codes calls grid_d.f_addrow() and then writes matecode, matename, spec and the other fields with SetFocusedRowCellValue. It never checks the return value. If f_addrow fails, probably returning a negative value, for example when there is no header, those writes land on an existing focused row and overwrite it. I'll break out of the loop as soon as ret is below zero. That stops the rest of the codes as well, which fits, since a failed add will probably fail again for every later code. I'm not sure what f_addrow returns on success, so I'll only treat negative values as failure.

The comment in toolStripButton10_Click already says a header must be focused. So before creating mm_purch_mrp_select I'll return early if grid_main's focused "id" is null. That blocks the case where no header row is focused at all. It is cheaper than letting the picker open and then having every add fail.

Tests should check two things. With no header focused, the button does nothing. If f_addrow fails partway through, no existing detail row gets overwritten.